The helper that builds the definition text for a looked-up word is hard to read because its names say nothing. The parameter is called `definitionModel` even though it holds a list. The grouping dictionary is named `dir`, and the loop variables are `i`, `j` and `m`. Anyone touching the numbering or the "Powered by" attribution has to work out what each one holds first. I want the method's names to describe the data they carry, with the output text left exactly as it is now.

`GetDefinitionString` walks the list of `DefinitionModel` entries and groups them into a two-level dictionary, first by `Src` and then by `Pos.Name`, collecting `Txt` values. It then emits one running numbered line per definition in the form "N. (pos) text" followed by "\n\r". Each source block ends with a small grey "Powered by" tag and the source key. Every source after the first gets a separating "\n\r" before it. The logic is fine. The trouble is the naming. `dir` reads like a directory, and `i`, `j` and `m` hide which level of the nesting each loop is on. `definitionModel` reads as a single model.

I'm renaming only. The parameter becomes `definitions`, the dictionary becomes `bySource`, and the loop variables become `source`, `partOfSpeech` and `text`. I considered restructuring with LINQ GroupBy or a StringBuilder. That would risk changing ordering or output subtly, since the current result depends on Dictionary insertion order and the exact `idx > 1` check. Keeping the control flow identical keeps the resulting string byte-for-byte the same.

Since the method is private, the parameter rename shouldn't affect callers, but I'll check that nothing passes it by name. A test should pin the documented example: two sources, with A contributing two nouns and B one verb, should give items 1 and 2 under A's attribution, then item 3 under B's. The numbering should continue across sources, and an empty list should give an empty string.